Setting a DataSize record mode value of 2048 MB or more gives a wrong record file size. The megabyte-to-byte conversion overflows, so the size wraps instead of being 2^31 bytes or more. Large record sizes should come through whole, the way Period mode already handles large minute values.

Right now RdFileSize and DataSize are int fields. Every place that sets RdFileSize computes rd_value or value times 1048576 in int arithmetic. That covers this class's setup path and the property setters for the spectra, SROES and group windows. So 2048 × 1,048,576 = 2^31 overflows. Period mode avoids this with long literals (10000000L * 60L) and a long RdStartTimeProperty. I'll do the same here: make RdFileSize and DataSize long, and use a 1048576L literal at every conversion site. Only widening the field is not enough, because the product would still be computed as int before the assignment. The one site that casts (int)value is fine once the literal is long. The comments in the setters that say values above 2047 overflow have to be corrected too.

Anything that reads DataSize or RdFileSize into an int, or compares it with an int counter, still needs a look. Those spots might need a cast or a wider type. A test should set DataSize mode with a value of 2048 through the group properties grid. It should assert that RdFileSize equals exactly 2048L × 1048576, then restore the original settings.